The classification data source no longer matches the current wrapper API. It asks for a `MaterialsContract` known concept, maps group paths through an extension `Map()` call, and creates assortment elements with a parameterless `CreateElement()`. All three need updating to the current forms. Materials and sortaments classification, the sortaments path lookup, and assortment creation must keep working, consistently with the material and link data services.

Today this source resolves the materials concept with `KnownConceptKind.MaterialsContract` and uses it to set `IsMaterial` and `IsAssortmentInstancesOwner`. It turns the sortaments group path into a result with `apiPath.Map()`. When a standard specifications document is present, it creates the assortment element with `apiGroup.CreateElement()`. The wrapper API has moved on. The material data service switches its concept kind to `KnownConceptKind.Materials`, the link sources replace `GetPath().Map()` with `PathMapper.Map(...)`, and element creation elsewhere now passes an explicit argument. So this file has to follow suit.

I'll use `KnownConceptKind.Materials`, so material detection agrees with the material data service. I'll call `PathMapper.Map(apiPath)` in place of the extension call. `apiPath` can be null when the catalog or the `SortamentsName` group is missing. Whether `PathMapper.Map` handles null the way the extension call did still needs a look. I'll pass `null` to `CreateElement`, matching the other call site.

A test should pin down three things:
- an element realizing the materials concept is flagged as a material and as an assortment instances owner;
- the sortaments path comes back as before, and the missing-group case behaves sanely;
- assortment creation still links the document and the materials assortments.